The HL7 date/time validator rejects valid values that have no hour. It currently passes only when both a day and an hour are present, so partial-precision values such as year-only, year-month, or a date with no time fail with the generic range error. Those values should pass. An hour should still require a day, and all the existing range limits should still apply.

The validator's lambda returns an empty string when every check holds, and otherwise returns the single generic range message. Most of its clauses are written as "field is null, or field is in range". The hour clause is the exception. It requires `x.Value?.Date?.Day != null` together with the hour bounds, so a missing day or a missing hour makes the whole condition false. Because the check has no null branch, a date with no time can never pass. There is also a crash risk: the minutes and seconds clauses read `x.Value.Time.Minutes` without null-conditional access, so a null `Time` could throw once the hour clause stops short-circuiting.

I want the hour clause to follow the same pattern as the others: pass when `Time?.Hour` is null, and otherwise require a day with the hour between 0 and 23. That mirrors how day already depends on month and seconds on minutes, so the dependency chain stays consistent and no new rule is introduced. I also change the minutes and seconds accesses to `x.Value?.Time?.` so that a null `Value` or `Time` simply passes instead of throwing. The comment needs rewriting so it no longer says day and hour are mandatory. Tests should cover year-only, year-month, and date-without-time values passing; an hour with no day failing; hour 24 failing; seconds without minutes failing; and a null `Time` not throwing.